When the talk history is filled more than once in quick succession, or cleared while it is still filling, bubbles come out wrong. Two fills interleave their lines, and a clear leaves the old fill adding stale bubbles afterwards. Each fill's lines should follow the previous fill's lines in order, and a clear should leave the panel truly empty.

Today Shell_CreateAllTalks starts a fresh IE_AddAllTalks coroutine for each list it receives. Each coroutine walks its own list and adds one bubble per frame through fn_CheckRemoveFirstTalk and fn_NewTalkBar. If a second list arrives before the first is done, both coroutines run side by side and their bubbles alternate. fn_ClearAllTalk resets the heights and position but never stops a running fill, so bubbles from before the clear keep appearing.

My fix is a single pending queue on the component, a List<string[]>. Each call appends its lines to that queue, then stops and restarts the coroutine. That gives one fill at a time, and it picks up where the queue stands. Starting and stopping by string name lets me stop it without holding a Coroutine handle. The loop takes the head of the queue and removes it before building the bubble, so a restart never repeats a line. Tracking several handles, or chaining coroutines, would still keep per-call lists and make clearing harder.

fn_ClearAllTalk must stop the coroutine and empty the queue. A test should send two lists back to back and check the bubble order. It should also clear during a fill and check that no bubbles appear afterwards.